The "selsavio-demoted" tag key and the "-selsavio-demoted" name suffix appear as bare string literals in many places. They show up in the reverse-replication code, the snapshot search, the demoted-volume lookup in the handlers, and the failover rename and untag paths. Some call sites already use the shared tag name on PrepareFailoverHandler, and others still spell it out by hand. If these copies ever drift, demoted volumes would stop being found, renamed back or untagged. Every place that reads or writes the demoted marker should use the single shared definition.

In this file the reverse path untags volumes with the literal "selsavio-demoted". It does this in two places, once after a rename that returns the new base name and once on the original volume. Those calls sit next to calls that already use shared names such as FailoverBase.FailoverTag and FailoverBase.TestFailoverTag. The peer lookup has two literals of its own. It builds the demoted name by appending "-selsavio-demoted" to originalVolumeName. When it falls back to the original name, it accepts that volume only if GetTagsOfVolumes reports the "selsavio-demoted" key. The failover code already passes PrepareFailoverHandler.DemotedVolumeTag to GetVolumeWithSuffixOrVolumeWithTag and UntagVolumes. So the same concept is spelled two ways across the codebase, and a typo or rename in one copy would silently break the link between prepare-failover and reverse.

I'll reference PrepareFailoverHandler.DemotedVolumeTag for the tag and a matching PrepareFailoverHandler.DemotedVolumeSuffix for the suffix. That class owns the demotion step, and the tag constant already lives there. Keeping both definitions side by side makes their relationship obvious. The suffix is the tag with a leading hyphen, and deriving one from the other is an option. An explicit suffix constant is clearer, though, and it keeps the EndsWith checks readable. Whatever value the suffix constant gets, the "-selsavio-demoted" string matters for naming compatibility. Volumes already renamed on arrays must still be recognized.

The same replacement has to happen in the other places: the snapshot source search pattern, the EndsWith rename-back checks, the tag-equality helper that compares against localArrayId, the handler's getDemotedVolume, and the rename error message argument. The comments can keep the literal text, since they describe names as they appear on the array. A test should confirm that DemotedVolumeSuffix equals "-" plus DemotedVolumeTag. It should also check that reverse still finds a volume named "<base>-selsavio-demoted", and a plain-named volume carrying the tag, and that both demoted and failed-to-remove tags are cleared afterward.